On the cancel-script page, the carry-dose and in-stock-dose sections can stay visible when a script has no such doses. For example, a methadone script whose end date equals its start date still shows both sections. The sections should appear only when the script actually has doses of that kind.

The CarryDoses and InStockDoses setters go through SetProperty, and the callbacks raise change notifications for TotalCarryDoses and TotalInStockDoses. They do this because those getters count the lists. IsCarryDoseVisible and IsInStockDoseVisible also depend on the lists, probably through the totals or a count, but nothing notifies for them. So the bindings keep whatever visibility they first read and never update when DoPrefill or anything else replaces a list. The direct fix is to raise IsCarryDoseVisible in the CarryDoses callback and IsInStockDoseVisible in the InStockDoses callback. I'm not pushing the notification into the visibility getters or into DoPrefill, because any later assignment to a list should keep the UI in step no matter the order of assignments. I also need to update the DoPrefill summary so it says the dose lists re-notify both the totals and their visibility.

The tests should check what is actually visible on the page, not the view-model flags, since the flags were probably correct all along and only the binding went stale. That means reading IsVisible on the "Carry Doses: " and "In Stock Dosses: " labels. A script with doses should show both sections as true. An MS1003 script with EndDate set to StartDate should show both as false. Suboxone SB1005 should also show both sections.